The resource database format version 31 is written as a bare number in several places: the save path, the load-time check for newer files, the reference-copy lookup, and the upgrade checks. Bumping the format means finding and editing every copy, and missing one leaves save, load and upgrade disagreeing. There should be one authoritative current version that all of these follow.

When saving, the code opens a ResourceDatabase, begins a save transaction, and stamps _versionInfo.VersionNumber with a literal 31 before writing the version info, languages and text roles. The same 31 appears elsewhere: in the load path that rejects newer files, in the choice between Resources.blrd and a numbered reference copy, in Upgrade and CanUpgrade, and in the check that decides whether a file needs an upgrade. Nothing ties these copies together. If the save stamp and one of these disagree, the code writes files that it then treats as outdated, or as too new to open.

I'm replacing every literal with ResourceVersionInfo.CurrentVersion. A private constant in each class would not fix the drift, and this type already owns the version concept. The stamp has to equal the value the load and upgrade paths compare against. A test should save a database and then reload it, check that it is not flagged for upgrade, and check that a file one version higher is still rejected.